When a walk attack is cancelled after the monster has grabbed a pedestrian, the pedestrian stays parented to the monster's right hand and keeps following it around. A cancelled attack should clean up the grabbed pedestrian the same way a completed attack does.

Right now, once m_CurrentFood is found, it is parented to m_StateMachine.RightHand at zero local offset and plays its eaten sound. The comment says it follows the hand until ResolveAttack destroys it. CancelAttack only switches to a new MonsterWalk, so if the attack is interrupted between the grab and the resolve, nothing ever removes the pedestrian. It stays stuck to the hand indefinitely.

I'll have CancelAttack kill and destroy m_CurrentFood when it is non-null, before changing state. Kill is probably what ResolveAttack relies on for any bookkeeping, though I still need to confirm that. I'm choosing this over unparenting the pedestrian and letting it walk away, because it has already played its eaten sound. If the cancel happens before any grab, the null check means it only changes state. I'll also update the comment to name both paths. A test should cancel mid-grab and check that the pedestrian object is gone and the state is MonsterWalk.